After a menu button is renamed in the configuration, the submenu keeps showing the old button images. They come from the size cache on disk, which still matches the button id, size and button count. A changed menu should be drawn anew and never reuse images cached for different button texts. Unchanged menus should still load from the cache.

Today, when the size has no matching cache entry, the submenu builds a CBMenuSubMenuSizeMenuButtonCache keyed only by ViewModel.DataModel.ButtonId, the width, the height and ChildMenuButtonViews.Count. ReadSizeCache then finds the file from that key. Renaming a child button changes none of those values, so the stale images load. The texts have to become part of the key. I join the child texts with newlines, hash the UTF-8 bytes with MD5, and append the hex digest to the button id with an underscore. MD5 here only serves as a short, stable fingerprint for a file name. Putting the raw texts into the name would run into length and character limits. The newline separator keeps two different lists from joining into the same string, unless a text itself contains a newline.

Old cache files keyed only by the plain id just stop matching. Anything that builds the file name from "main" directly breaks, so the existing test should look for main_*_WxH_3.sizecache instead. It should also pin down both cases: with unchanged texts the tampered red file still shows after relaunch, and after renaming b2 the red image is gone. Stale files probably pile up on disk, and cleaning them up needs a separate look.